The ReInput polling wrappers no longer compile against the current Il2CppInterop runtime. Every getter, such as GetPollingInfoSnapshot, GetMousePollingInfo, GetPollingInfos and GetHeldPollingInfos, calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`, and the build rejects those calls. Related Rewired wrappers fail the same way. The wrappers should build against that runtime and keep their current behaviour: a native exception becomes a managed one, and a zero result pointer becomes null. Until this is fixed, nothing that depends on these Rewired bindings can build.

Every getter on ReInput's polling helper follows the same pattern. It declares `IntPtr exc = default`, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native pointer for `this` from Il2CppObjectBaseToPtrNotNull, and a null argument array cast to `void**`. It passes `ref exc` as the last argument. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is touched. The ControllerPollingInfo getters wrap the pointer with `new(ret)`. The IEnumerable getters return null for a zero pointer and otherwise go through Il2CppObjectPool.Get.

The build breaks because il2cpp_runtime_invoke in the interop runtime we target now takes its exception argument as an `out` parameter, not `ref`. C# does not let `ref` bind to an `out` parameter, so every call site fails. The Player.ControllerHelper.PollingHelper wrappers, the CursorAsset constructor and the ElementGroup constructor have the same problem, so this is a sweep across the Rewired bindings and not something local to this file.

The fix I want is to change `ref exc` to `out exc` at each call and leave the rest alone. I thought about two alternatives. One is a local shim that keeps a `ref` signature and forwards to the new method. That only adds an extra layer and still has to be called from every site. The other is pinning the older runtime, which just postpones the problem. I also considered switching to `out var exc` and dropping the `IntPtr exc = default` declaration. That would be tidier, but it changes every method body, and the explicit default is harmless: with `out`, the callee must assign the variable anyway. Keeping the declaration keeps each edit to a single token, and the structure stays the same as the sibling wrappers that get the same treatment. The comments in these methods about the null argument array and the ordering of RaiseExceptionIfNecessary stay accurate, so they stay as they are.

For edge cases, the ordering is the main thing to keep. RaiseExceptionIfNecessary must still run before `ret` is wrapped or looked up in the pool, because on a throw `ret` holds nothing valid. Moving from `ref` to `out` does not change that. All these methods pass a null argument array because the native methods take no parameters, and that stays the same. The constructor wrappers in other files ignore the invoke result or discard it into a local, and they only need the keyword swap. I need to catch every call site, including ones with different variable names such as `ptr` or `exception`. A missed call does not fail at runtime, it simply keeps the build broken, so the compiler will point out any I miss.

Other things also need changing. The Player and PollingHelper wrappers need the same edit. One of them imports Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Injection, and those imports probably need removing if those namespaces are unused or gone in the new runtime. Any other generated binding that calls il2cpp_runtime_invoke with `ref` probably needs a look too.

A test should first confirm that the project compiles against the updated runtime. Beyond that, calling a polling getter whose native side throws should still raise a managed Il2CppException and not return a wrapper around a bad pointer. An IEnumerable getter whose native method returns a zero pointer should still return C# null. A non-zero pointer should still come back from the object pool, with the same wrapper reused for the same native object.